Template caches in the web engine's template model are shared across projects, and their keys are only the item ID or name. If two projects both have a frame "F1", whichever project is read first fills the cache. The other project then gets that project's frame. The same happens for screens, functions, scripts, variables, variable types, color palettes and font lists. Lookups for one project should always return that project's templates, even when IDs or names match across projects. This matters because running more than one project in the same engine is normal.

Each template kind has its own CacheManager, created in the constructor under names such as "ScreenCache" and "FrameCache". The getters for a single item call Get on that manager. The key is the raw metadata identifier: FrameId, ScreenId, the Name for functions, scripts, variables, palettes and font lists, and TypeId.ToString() for variable types. On a miss, the getDataDelegate deserializes the project's file with a filter and returns the first match. On a hit, the cached object comes back without regard to which project asked.

That is the cause. The separate caches keep frame IDs apart from screen IDs, and the constructor comment says so. Nothing keeps project A's "F1" apart from project B's "F1". The key carries no project identity, so the first project to load an ID owns that entry for everyone.

The smallest fix is to make the project part of the key. Each getter receives a Project, and the delegates already read files through paths built from project.Directory. The directory is therefore what actually tells one project's data from another. I'll prefix every key with project.Directory + "/". The "/" separator keeps the joined string from running together, because a directory ending in a character the ID starts with could otherwise clash. I could instead keep a cache per project, for example a dictionary of managers keyed by directory. That would multiply managers and change how the constructor sets them up. A prefixed key keeps the existing CacheManager usage and touches only the Get calls. I also won't normalize case here. The comments note that the case-sensitive key against the case-insensitive filter can give two entries for the same frame, and that is a separate concern. I'll reword those comments to say the key ends in the raw ID rather than being the raw ID. The variable type comment should show the new shape, "<directory>/5". The constructor comment should add that the directory prefix keeps projects with equal IDs apart.

For edge cases, if two Project objects point at the same directory, they now share entries. That is correct, because they read the same files. A directory that differs only in path spelling, such as a trailing slash, would get separate entries. That wastes memory but gives correct results. The list getters like GetFrames appear to read straight through the serializer rather than the per-item caches, but I should still check that nothing else calls these cache managers with the old bare keys. Any such call would now miss.

The tests need a second project. In the context test, I'll write a Templates file for a directory "Other" holding a frame "F1" named "Other". The main project's frames are still "One" and "Two". The test then asks for F1 through a Project whose Directory is "Other" and expects "Other". The ordering matters: the main project's lookups, such as GetFrameById on "f2", run first in the same context. The test must prove the second project is not served an earlier entry for the same ID. The existing assertions for the main project should keep passing unchanged, which shows single-project behaviour stays the same. Covering frames is enough to pin down the key scheme, since every getter now builds its key the same way.